The document forms and finder controls call DocumentFactory by its short name, which no longer resolves cleanly now that the document-type list gains names for the finder's filters. The build must succeed, and every call must still reach the UI component's factory.

Right now the form opens a document with DocumentFactory.OpenDocument and links it with DocumentFactory.AddParentDocument. Both are unqualified, so which type they bind to depends on the file's using directives. Several finder controls call DocumentFactory.Signature the same way. A second type reachable under the same short name probably makes these references ambiguous. I could add a using alias in each file, but writing the full ValnoLia.Documents.UI.Components.Document.DocumentFactory at each call site is explicit and keeps every edit local. In one finder file I also drop the usings for ValnoLia.Documents.UI.Interfaces and wscommon.App. I still need to confirm nothing else in that file depends on them.

The behaviour around each call stays as it is. The "as" casts still give null for a non-CommodityWirelessDocument, and that null goes into AddParentDocument by ref. The new enum names PO and SOShippingSTApproving share values with PurchaseOrder and ST_Approval, so ToString or a switch over that enum may report the other name. A test should check that the project compiles and that Signature(17) returns the same value as before. It should also check that opening a document and attaching its parent still reach the UI factory.